After a zone is cleared, the minimap does not mark its neighbouring zones (through the left, right, up and down portals) as next open. The neighbour check compares against a zone state value that no longer lines up with the renamed zone-state enum used elsewhere, such as in the zone-clear check. The minimap should again flag adjacent not-yet-cleared zones as next open, so players can see where they can go next.

In the minimap manager, for each portal of the current zone (int_ZonePotalLeft, int_ZonePotalRight, int_ZonePotalUP, int_ZonePotalDown), I look up that zone's ZoneButtonState. If its m_State equals ZoneState.None, I call SetZoneButtonState(ZoneState.NextOpen). The project is moving to a consolidated set of enum names. MapManager's CheckZoneClear now treats ZoneState.NoneClear as "this zone is not cleared yet" in place of the old NotClear. Other enums are being renamed too, such as the zone clear condition, angle and move types, and the object type. So the minimap has to test the same state. Otherwise it either fails to compile or compares against the wrong value, and neighbours never become NextOpen.

The fix is to compare against ZoneState.NoneClear in all four portal branches. I keep the existing guard-then-set shape, so cleared or already-open neighbours are still left alone. I won't widen the condition to "anything not cleared", because that could turn other states into NextOpen. I still need to check what ZoneState.None means now, if it still exists, and how buttons are first initialised. If new buttons start in a different state than NoneClear, this check would never fire. A test should clear a zone with unvisited neighbours in each direction and confirm that each becomes NextOpen, while already cleared neighbours keep their state.